The disconnect confirmation in this view model uses a hard-coded title with a typo, "Disconenct device". The wording should be corrected, and this prompt should share the app's common dialog text so the disconnect question reads the same wherever it appears.

Right now the view model calls DisplayQuestion with two string literals. The title is misspelled as "Disconenct device", and the question is "Are you sure you want to disconnect the device?". This matches the wider problem: user-facing strings are scattered as literals across pages and view models. Sibling files are moving to shared constants, for example CustomContentPage.BUTTON_CLOSE, page-level message constants, and MACUtils.MAC_SEPARATOR in place of ':'. Here I'll use CustomContentPage.TITLE_DISCONNECT_DEVICE and CustomContentPage.QUESTION_DISCONNECT. That fixes the typo in one place instead of keeping a private copy that can drift.

This view model then depends on the Pages namespace, so it needs a using for ConnectCoreBLEConfigurator.Pages. I still need to check that those constants exist on CustomContentPage, are public, and say exactly what we want. The behaviour stays the same: the device is checked for null, the question is asked, and DisconnectDevice runs only on confirmation. A test should check that the prompt's title reads "Disconnect device" and that declining leaves the device connected.